Every page built on the shared file-list control repeats the same setup. Each one sets the description label text and the column header text in its own constructor, and overrides two properties just to hand back a constant filter and a constant dialog title. Because of this, the base control can be half-configured between construction and the subclass body, and the header defaults to "File". Nothing forces a page to supply all four values together. The wanted outcome is that a page states its description, column header, file filter and dialog title once, at construction, with less boilerplate.

FileListControl is abstract. Its protected parameterless constructor builds the label, list view, column and buttons, and sets the column header to "File". Subclasses such as CustomImports, CustomUsingTasks and CustomTaskEditors then overwrite labelDescription.Text and columnEntry.Text in their own constructors. They also override the abstract FileFilter and FileDialogTitle properties, each of which returns a private constant. The add-file handler reads those two properties when it sets up the OpenFileDialog. None of this varies at runtime, so virtual properties are more machinery than the job needs.

I'll give the base constructor four parameters: description, entryColumn, fileFilter and fileDialogTitle. It assigns the label and column text directly. It stores the filter and title in readonly fields that the dialog code reads instead of the removed properties. Keeping abstract properties and only moving the label text was an option, but that leaves two different patterns for four related values. Constructor parameters also make a missing value a compile error. AcceptFile stays abstract because it holds real per-page logic. The "To be given by each page" region becomes pointless and goes.

Every subclass has to change. Each chains to the new constructor as base(cDescription, "Assembly" or "Project file", cFilter, cTitle) and drops its overrides and the manual text assignments. Any other derived class would stop compiling, which is the intended signal, but the project still needs a search for other subclasses. The designer may have relied on a parameterless constructor. Since the class is abstract that probably doesn't matter, though it is worth a look. A test should construct each page and check the label and column text. It should also confirm that the dialog receives the expected filter and title, for example by exposing the values in a test subclass.